The chart control in BririRia is still named SSiZed, a name that is unclear and out of step with the rest of the library. It should be called BrasaTecZed everywhere it is declared, created or referenced, and the form and tests must keep building and passing.

The main form declares its chart field SSiZed1 as BririRia.SSiZed. The designer builds it with that type and hooks CursorMoved and GraphZoomPan through the nested handler types on SSiZed. Many tests read that field by reflection and cast it to SSiZed to reach GraphControl.GraphPane or Graph_Cursor. This test does the same in its realtime case, through the generic Field helper. Once the control is renamed to BrasaTecZed, every one of those casts and type arguments has to follow, or the tests stop compiling.

I am renaming only the type, not the field. SSiZed1 stays the field name, so the reflection lookups by the string "SSiZed1" and the handler methods SSiZed1_CursorMoved and SSiZed1_GraphZoomPan keep working without any further edits. In the control I am also renaming the local value2 to handler, dropping the useless y = null, and changing the non-short-circuit & in the axis match to &&. None of these alter behaviour. The existing assertions on curves, axes and cursor already cover this, so no new test is needed.